The calendar file in DuplineComplexFunctions imports many namespaces it never uses. This clutters the file and hides its real dependencies. Cut the using list down to what the file actually needs, with no change in behaviour.

The file that holds CalendarEntry and the Calendar class opens with a long block of using directives. Many of them look unrelated to a calendar: StandardSupport, DuplineSupportFunctions, DuplineExceptions, DuplineCurrentSettings, DuplineCurrentMeasureAndState, DuplineFunctionSupport, DuplineOperationProtocol, DuplineMasterTiming, NativeDevicesSupport, DuplineTriggerCondition, DuplineFunctionConfigDataBase, DuplineIODataBase and SystemSettings. I plan to keep System, System.Collections.Generic, DuplineInterfacesAndUtils, DuplineBasicFunctions, DuplineBusHandling, DuplineChannels, SystemRealTimeSupport and System.Globalization. The file probably needs those for collections, date parsing, real-time clock access and channel handling.

Unused usings do nothing at runtime. The risk is that an extension method or a type name the file really uses resolves through one of the dropped namespaces. In that case the build breaks or, worse, binds to a different overload. The compiler is the real check, so I rely on a clean build rather than a new test. I am tidying DuplineBasicFunctions the same way, dropping DuplineDataLinkCommunication and DuplineCurrentMeasureAndState there. Its duplicated using System is still left in place.